When a location's map is opened or its details are copied, the query and clipboard text run the name, street address and city/state line together with no separators, and in some cases only partly convert spaces. Maps searches should work, and copied addresses should be readable.

Right now the map query and the clipboard text are built in three places by concatenating locationDetails.Name, Address1 and DisplayAddress directly, so "Cafe" + "12 Main St" becomes "Cafe12 Main St". On iOS each piece also gets null-conditional Replace calls, while Android and the clipboard use the raw pieces. The fragments glue together, and the three places can drift apart. The root cause is that no single property formats a location into one string.

I'd rather give the location model one composed FullLocation property that joins the parts with separators and skips missing ones. Patching the separators into each concatenation here would keep the duplication. The model change lives in another file. Since the view model will then call FullLocation.Replace without a null check, FullLocation must never return null, even when every part is empty. A test should check the separators, that null parts are left out, and that the result is not null.